In ExitBuildMode, the flag that decides whether leaving build mode is cancelled is called spaceIsNotEmpty. It actually records that some placed item is unreachable. The misleading name makes the cancel logic harder to follow, so it should say what it tracks without changing behaviour.

ExitBuildMode first clears the old unreachable markers in showErrorObj. It then walks the placed items, and for each one that fails the reachability check it instantiates the Details' notAvailablePrefab at the item's position on the current store level and records the marker. It also sets a local boolean, and if that boolean is true the method returns early, so the player stays in build mode with the markers shown. The boolean is named spaceIsNotEmpty, which suggests an occupancy check rather than "at least one item is unreachable". That is what the surrounding comments describe.

I will rename it to anyUnreachable at its declaration, where it is set, and in the early-return check. Logic, ordering and marker placement stay identical. Since it is a local, nothing outside the method needs to change. A test only has to confirm that the early return still happens when a marker is created and does not happen otherwise.